The run tests only cover the successful path, where a correct trace kills the monster and the next one arrives. Nothing checks what happens when the player fails. A wrong trace should report a spell error. It should hide the spell dots briefly, then restore them, and do no damage. Letting the time run out should cost exactly one heart, update the heart display and start a fresh round, and losing every heart should end in the continue popup. A lone point, or a trace drawn while the monster attacks, should count as nothing. These paths decide whether a run can be lost fairly, so they need coverage.

The existing run test drives the game through console commands and waits until a new monster is current and the round is open. I want the failure paths driven the same way, through "draw" and "wait", rather than by calling LevelManager methods directly. That way the real input handling is what gets checked. For a wrong trace I reverse a clone of mValidNodes. This is probably never the same spell for the shapes in use, though a symmetric trace would defeat it. I then expect the console to print "Spell error: " followed by the comma-joined nodes. I also expect isHeroAttacking to stay false and every spell dot to be inactive at first. After a quarter of a second the dots should all be active again, with the enemy still at totalLife.

Next I let the timer expire. I set TAP_TO_REVIVE_APPEAR_RATE to 0, probably so that no revive offer interrupts the run. The hero's life should then drop by exactly one, and heartList at index life−1 should be hidden while heart 0 still shows. The round should reopen with a timeToShow greater than timeResult minus 100, so the new round is pinned to a fresh timer and does not carry over the old one. Waiting longer, the continue popup must appear with the hero at 0 life and the enemy untouched. The generous 20-second wait covers the remaining heart timeouts.

The second test pins the no-op cases. Drawing a single node must not count as a spell. Once the time has run out and isEnemyAttacking is true, drawing the full valid trace must also do nothing. There should be no "Spell error" output, no damage and no hero attack. The stage tests and the LevelManager fixes for pool reset and boss removal belong to other work, and these tests don't depend on them.